When a file cannot be read as either a JSON or an XML project, the diary view still behaves as if the load succeeded. The previously open project, or possibly none, stays in use under the new path, and the broken path is added to the recent-files list. A failed load should leave the current project untouched, clear the selected file name, and keep that file out of the recent list.

Right now the load tries `JsonConvert.DeserializeObject` and assigns straight to `Project`. If that throws, it tries `XmlUtils.DeserializeFromXmlString` and silently swallows any second failure. When both fail, `Project` still holds whatever was open before, and execution carries on. The path gets stored on that old project and `setupValues` runs against it. JSON parsing can also return null without throwing, for example on empty or "null" content, and then `Project` becomes null before the rest of the code touches it. My fix is to deserialize into a local first, which covers both the thrown-exception case and the null-result case. If the local is still null, I set `FileName` to an empty string and return, and only a non-null result is assigned to `Project`. I keep the current project rather than resetting it, so a bad pick does not discard work.

The MRU recording in the FileName change handling still adds `value` whenever it is non-empty and `RecentFilesUpdating` is false. The load probably runs as part of that same change and clears `FileName` before this point. So I also require that `FileName == value`, which means a file that was reset during loading is not recorded. Setting `FileName` to "" re-enters the handler with an empty value, and the existing empty check already skips that. Tests should check three things: a corrupt file leaves `Project` unchanged and `FileName` empty with no MRU entry, "null" JSON content behaves the same way, and valid JSON or XML files still load and get recorded.